The application's dependency-injection setup is messy and incomplete. Several services that other parts of the app rely on, namely device error handling, trace logging, the DHCP server used by projects, and autosetup timing logging, are never registered with the container, so anything that asks for them cannot be resolved. The same setup also repeats some using directives and registers the user-level and notification services twice. The wanted outcome is that every needed service resolves and each appears in the setup once.

The container setup registers INanolibTranslationService, IUserLevelService and NotificationService in the first service section, then registers IUserLevelService and NotificationService again after the recent-projects registrations. The using list imports usermanagement, epim and files twice. With AddSingleton, the later registration probably wins for single resolution, and it maps to the same types, so the duplicates are likely harmless today. Still, they make it unclear where a service is configured, and someone editing one copy could end up with two diverging registrations. What is actually broken is that DeviceErrorsService, ITraceLogService/TraceLogService, IDhcpServerService/DhcpServerService and IAutosetupTimingLogger/AutosetupTimingLogger are not registered. Consumers asking for them through the provider would fail to resolve.

I'll add the four registrations as singletons next to the other core services, after NotificationService, and bring in the autosetup, device.errors, project and project.dhcp namespaces. I register DeviceErrorsService by its concrete type, the way NotificationService is registered. I'll keep the first copies of the duplicate registrations and drop the trailing ones. I'll also remove the repeated using lines. Singletons fit because these services probably hold shared state, such as a running DHCP server or an accumulating trace. I still need to check that their constructor dependencies are themselves registered. A test should build the provider and resolve each new service, and it should confirm that IUserLevelService has exactly one descriptor.